NamedAction hides the inherited Target with a string name of its own. Anyone who reads Target through the base type gets a different value than they expect. The name can also be set through ObjectName but not read back through it. Callers want one clearly named property they can both set and read, with no member hiding the base Target.

Right now NamedAction declares `new string Target` with only a getter that returns objectName. It also declares a separate set-only ObjectName that writes to that same field. A caller casting to SqlActionBase reads the base ActionTarget instead of the name, and a caller holding ObjectName cannot read the name at all. The fix is to drop the hiding Target and give ObjectName both a getter and a setter. I could instead turn Target into a virtual override, but the types don't match: the base holds an action target and this holds a string. A distinct name is clearer.

Every place that cast to NamedAction and read Target now has to read ObjectName. That includes the drop-schema, drop-table and drop-column validators and the SQLite drop-column error message. Sibling classes have the same pattern and need the same treatment: CommandItemBase, SchemaObject and TableScopedObject. Their callers switch too, for example to Name. A test should check that ObjectName returns what was assigned, and that the base Target is left untouched.